The test helpers that build scene pieces are duplicated in several places. Named objects, tappable buttons, orthographic cameras with the frost overlay, and press-and-release taps each exist with their own copies. The mini-game test base has one set, the room scene builder has another, and the static MiniIgre helper has a third. The copies differ slightly: collider size, the parent argument, and the order of activation and parenting. Tests end up calling them through different owners. One shared set, reachable from test classes and from the non-test scene builders alike, keeps scenes built the same way everywhere.

EngineTest today only offers Napravi<T>, which makes a root GameObject named after T (or a given name), sets it active or not, and adds T. Everything else a test scene needs lives elsewhere. MiniGameTestsBase has protected Kamera, Dugme, Objekat and Tapni. ScenaZaSobe has public Go, a Vector3-based Dugme with a configurable collider size, Komponenta<T> and Klik. The static MiniIgre class carries yet another Kamera, Dugme and Klik. These copies are close but not identical. MiniIgre's Dugme takes no parent. ScenaZaSobe's Go sets the active flag before parenting, while MiniGameTestsBase's Objekat parents first. The float Dugme leaves BoxCollider at its default size, and the Vector3 one sets it to velicina (0.5 by default).

My plan is to move one version of each into EngineTest. I'll make them public static so ScenaZaSobe, which is not a test class, can reach them with a using static EngineTest. Objekat parents first, then sets active. Komponenta<T> builds on Objekat, and Napravi<T> then becomes Komponenta with a null parent. That keeps its behaviour while removing the second copy of the construction.

Dugme keeps both shapes. The Vector3 form takes a size. The float (x, y) form forwards with size 1, which matches the unit box the removed float helpers got from BoxCollider's default. Klik takes a screen point, and Tapni projects the object through a camera and calls Klik, so KlikNaHud and KlikNa3D become Tapni calls. I'm also adding Objekti, for a run of switched-off objects named ime0, ime1 and so on, and Iskljucen, for objects that must neither wake nor start. The room builder's loader and similar pieces need exactly those.

An alternative is to keep the helpers on MiniGameTestsBase and make ScenaZaSobe inherit or call into it. But ScenaZaSobe is not a test, and MiniGamesMenuTests derives from EngineTest directly. The common root is the only place everyone already shares.

One ordering detail matters. Creating the object inactive and then calling AddComponent means Awake does not run until activation. Komponenta with aktivan true wakes T immediately, as Napravi did before. Parenting before SetActive could differ from ScenaZaSobe's old order only in how active-in-hierarchy settles, and that ends up the same once both calls have run.

Callers need updating. MiniGamesMenuTests drops the MiniIgre. prefixes on Kamera and Dugme, and MiniIgre.Klik becomes Tapni. The helpers in MiniGameTestsBase and MiniIgre go away. ScenaZaSobe's Go calls become Objekat. Other callers of Go or of the removed protected helpers probably exist in files I haven't touched yet, and they need a look. In tests, I'd pin down that a tap on a float-built Dugme still hits, which the existing menu tests cover. I'd also check that the room tests still register HUD and 3D taps through Tapni.